Farm order timers show the wrong remaining time when the saved start and the current moment fall on different calendar days. An order started just before midnight and checked just after, or checked a day later, gets a nonsensical countdown. The remaining time should come from the actual elapsed time since the saved start, so a 300-second order counts down correctly across midnight and across days.

Both Start and CaluclateTime work out the remaining seconds the same way. They take the saved start DateTime, keep only its TimeOfDay, add the 300-second TimeSpan, and subtract DateTime.Now.TimeOfDay. That is fine inside one day, where 10:00:00 checked at 10:02:00 gives 180 s. Across midnight the date is dropped, so a start at 23:59:00 checked at 00:01:00 comes out at about 86,580 seconds instead of 180. A start from a previous day can also yield a value that is positive when it should be deeply negative. The comments on both methods already say the result is only valid within one day.

The fix is to do the arithmetic on full DateTime values: the saved start plus value, minus DateTime.Now. Adjusting the TimeOfDay math with a 24-hour wrap would only cover a single midnight crossing, not a start that is more than a day old, so dropping TimeOfDay altogether is simpler and correct. Start's branch and CaluclateTime have to change together and should stay consistent, and both doc comments need updating. The parse of the saved string is unchanged, and I leave the handling of a negative result to the callers as it is now. A test should pin a start at 10:00:00 checked at 10:02:00 to 180 s, a start just before midnight checked just after to a small positive value, and a start from the previous day to a negative value.